In the supplements admin form's Shown handler, the locals that hold the two grid combo repository items and the two tables filled from their SQL are called item1, item2, table1 and table2. Nothing in those names says which is the price level data and which is the menu data, so a reader has to go back to the RepositoryItems key to know what feeds _priceLevels and what feeds _menus. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same.

Right now the Shown handler takes the "PRICELEVEL_ID" and "MENU_ID" repository items from grdSupplements and casts them to GridSearchComboBox as item1 and item2. It passes each ComboFillSql to SupplementsWizardDefinitionsForm.GetReadOnlyFilteredData, with an empty alias for the first and "m1" for the second, which fills table1 and table2. It then builds _priceLevels and _menus from the records flagged READONLY. The comment already has to explain which alias belongs to which query, and that is mostly because the numbered names give no help. A slip like filtering table2 into _priceLevels would be easy to miss in review.

I'm going with a plain rename inside the method: priceLevelCombo, menuCombo, priceLevelsTable, menusTable. I considered pulling the pair into a helper that takes the repository key and the alias. That would hide the alias difference the comment calls out, and it is more structure than two calls need. So I'll keep the two calls inline and just rename the locals.

All of these are method locals, including the out variables, so nothing outside the method changes. The field names _priceLevels and _menus, the repository keys, the aliases and the READONLY filtering all stay as they are. The existing comments still read correctly. There is nothing new to test. The current behaviour is still worth pinning down: after Shown, _priceLevels should hold only the read-only price level IDs and _menus only the read-only menu IDs, which is what ReadOnlyAllowEdit relies on. A build check should confirm the renamed locals have no leftover references.